In UIChestRewardItem, two setup methods each store a boolean in a local just called `flag`. In the block path it means the block is rare. In the ability path it means the ability counts as newly obtained. A reader has to work out each meaning from the expression and the comments, and `flag` could mean either. Rename these locals so each one says what it is, and leave the behaviour exactly as it is.

In the block setup, `flag` comes from BlockLevelManager.IsBlockRare(id). Glow turns on for `flag || p_forceRare`, and the special audio label is chosen from `flag` alone. The comment above it spells out that asymmetry. In the ability setup, `flag` is true when ability.IsNew holds and Quantity − 1 or Quantity equals count. That one value drives the audio label, glowRoot and isNewRoot. The same vague name means two different things in the same class, which makes the asymmetry easy to misread. I'll rename the locals to `rare` and `isNew`. I could fold the expressions inline, but each value is read more than once, so named locals stay clearer. It is the same kind of cleanup as the matching renames in the debug menu and prestige code.

This is purely a rename within method scope. Every use site must change together: in the block method that means the glow condition and the audio ternary; in the ability method, the audio ternary and both SetActive calls. Each new name must not clash with a field or parameter such as `p_forceRare`. Nothing outside these methods refers to locals, so no other code changes. A test would pin down existing behaviour. Forced-rare non-rare blocks get glow with the normal chest sound, rare blocks get glow and the special sound, and abilities whose quantity is count or count + 1 show new, glow and the special sound.